Several XML doc comments in the leaderboard view state class are wrong or meaningless, such as "Parent GU.", "Raises the left event." and "Hs the test call back.". They read like names split into words and tell a reader nothing. The summaries should describe what each member actually does, so that IntelliSense and generated docs are useful.

The leaderboard view code has doc comments that were filled in mechanically from member names. For the parentGUI parameter of the LeaderBoardRowGUI constructor the text says "Parent GU.", with the last letter cut off. OnLeft claims to raise a left event. ResponseLeaderBoardList "Responses the leader board list". hTestCallBack becomes "Hs the test call back", although its body only calls Debug.Log("TEST"). None of this helps anyone reading the code or the tooltips.

I am changing only the comment text, not behaviour. Renaming hTestCallBack or the other members might seem tidier, but it could break callbacks registered elsewhere, so I am leaving every name as it is. The new wording needs to match what each body does. I should confirm against the full file that OnLeft steps back through the ring of tables and that ResponseLeaderBoardList displays the answered table. The other files in this change probably get the same treatment. No test is needed, only a build check that the XML stays well formed.